The port-opening helper that the thread startup paths call is named only with a numeric suffix, so its name does not say how it differs from the neighbouring port-opening method. It should have a descriptive name so readers and future callers pick the right one.

Two startup paths start Thr_Hab on ThrFuncHab and then call Port_Ac_2. If ComFile.Port_Ac() returns "Port Açılamadı", the helper fails and the caller returns early. Hab[0] is then not set, no count is requested, and the label keeps its designer text. A separate method just above it also opens the port and returns true. The "_2" suffix says nothing about why there are two. As I understand it, the second one exists to fail quietly, without a message. I still need to confirm that from its full body before I choose a name that says so.

I will only rename it, to Port_Ac_Mesajsiz. I could merge the two methods behind a flag parameter, but that would change the signature every caller of the first method uses and would risk changing behaviour. Both call sites in this file need the new name. Other files probably reference the helper or copy the same pattern, so I need to search the whole project for Port_Ac_2. Behaviour must stay the same. A test should check that a failed open returns false and leaves Hab[0] unset, and that a successful open sets it.